Loading a data series row whose map coordinate columns are empty or null currently fails. The constructor throws while parsing the map coordinates, even though the geographic coordinates are fine. Rows without map placement should still load, with their map coordinates left empty, so that series lacking map positions can be used instead of aborting the whole load.

The constructor reads GEO_CoordinatesW and GEO_CoordinatesH into DataCoordinates, then parses MAP_MapCoordinatesW and MAP_MapCoordinatesH unconditionally with Double.Parse and the invariant number format. When the map column is DBNull, ToString() gives an empty string, Double.Parse throws, and the whole object fails to build. The existing comment already says this happens. Map placement is clearly optional data, so a missing value should not be fatal.

I'll guard on the W column. If it is DBNull or has an empty string value, I assign a default CoordinateInfo() to MapCoordiantes. Otherwise I parse both W and H as before. I check only W, like the stated rule "parsed when W holds a value". A row with W filled but H empty would still throw. That is probably fine as a malformed case, but it is worth noting. I am keeping Double.Parse rather than switching to TryParse because garbage in a populated field should still surface as an error. I also need to confirm that CoordinateInfo has a parameterless constructor and that callers treat the empty value sensibly. Tests should cover a DBNull W, an empty-string W, and a normal populated pair.